In the completion code that adds a type's namespace to a uses clause, the symbol context exposes the document it belongs to through a member with an unreadable single-character name. The code in CodeCompletion already names it Document. This caller in App.Interop still uses the old name, so it fails to compile against the renamed member and is hard to follow in review. The wanted outcome is that this call site reads the context's document under the descriptive name, with completion behaviour left exactly as it is.

When a completion item is committed, this code asks the model to resolve the overload context. It builds a SymbolContext through CurrentDocument's parser. It calls FindType with the context's method symbol, another context field and the context's document. Then, when the namespace must be brought in, it adds the upper-cased fullNameSpace to the document's collections ᆻ and ᆼ. When assignImp is false, only ᆼ gets the namespace. The document is currently reached through the member ݩ. That member has been renamed to Document on SymbolContext. The CodeCompletion code already reads aContext.Document and type.Document. This interop caller is probably now broken against the new name, and it is opaque in any case.

The fix is a pure rename at every use of the member on il. That is the FindType argument and the three Add calls. I'm not adding a compatibility alias under the old name. Two names for one field would keep the unreadable one alive and invite new uses of it. The collections ᆻ and ᆼ keep their names here. Renaming them is a separate decision that needs a look at what they actually hold.

Other names that look alike are not the same member. MatchContext.ݩ in the operator matching code became State, not Document, because it holds a context. So I'll rename only by the member's declaring type, not by text search. Any remaining reference to ݩ on SymbolContext elsewhere in the project still needs checking. A test should pin down that committing a type from an unimported namespace still adds that namespace to the same document collections as before. With assignImp false, it should still add it only to ᆼ.